The table/data operation form does not read or write its saved settings the way the rest of the application does. It calls its own settings wrapper and passes the file path in on every call. It also reports load errors and starts the batch WAV conversion through helpers the other forms are moving away from. The form should use the same shared config read/write, error reporting and conversion entry point as the rest of the project. Its behaviour must not change: the same "Config" keys, the same defaults and the same fallbacks.

Today the form's load handler reads four values from the "Config" section through SettingsStore.ReadValue: TblDatOp_GrpCnt, TblDatOp_ByteCnt, AnChipOp_GrpCnt and AnChipOp_SelectIndex. Each call passes SettingsStore.FilePath explicitly. It also reads AnChipOp_CompAlg the same way. The text-box and combo-box change handlers write back through SettingsStore.WriteValue with the same path argument. The load error path goes to AppLogger.LogError, and button 2 calls ItemFinder.ConvertAllWavFiles. The sibling forms are being moved to ReadIni and WriteIni, which take only section, key and value. This form is out of step, and every call site repeating the file path is noise that can drift.

I'll swap each read and write for ReadIni and WriteIni with the same section and key strings. I'm not wrapping or adapting SettingsStore. Keeping the key names byte-for-byte identical matters more than anything else here: "TblDatOp_GrpCnt", "AnChipOp_SelectIndex", "AnChipOp_CompAlg" and the others. Any typo would silently orphan a user's stored value and reset it to the default on the next load. I still need to confirm that ReadIni resolves to the same config file SettingsStore.FilePath pointed at. If it points somewhere else, existing settings would vanish, even though the code looks equivalent.

The guards around the reads stay as they are. Each of the first four values is only applied if HexParser.IsValidString accepts it. The selected index still falls back to the first folder entry when it is past the end of the list. For the compression algorithm, Integer.TryParse still forces 0 (ADPCM) on a missing or non-numeric value, and the comment says an out-of-range value also selects 0. These paths depend on what ReadIni returns for a missing key. I should check that it returns an empty string or Nothing and does not throw, because an exception would jump to the L0 handler and skip the remaining settings. txtTblDatOp_11 is still hard-set to "4" on every load, and AnChipOp_ByteCnt is written but never read back. I'm leaving that alone.

The error handler changes from AppLogger.LogError to ShowErr with the same "260502_174142 " code plus FlowN. ShowErr probably surfaces the message to the user rather than only logging it, so I want to look at what it does before relying on it. FlowN is set to " 04" twice in the load routine, so that code won't tell the selected-index read apart from the comp-alg read. Fixing that is outside this change. For button 2, ModuHbmWaveAdpcm_ConvAllWaveToAdpcm replaces ItemFinder.ConvertAllWavFiles. I need to check that it converts the same folder and writes the same output, and that it still reports progress somewhere the user can see.

Other files go the same way. The external-data fetch form moves its ExtDat_SingleConvFlag read and write to ReadIni and WriteIni. VoicePackBuilder switches its padding and byte-copy helpers to FormatString_Left and Array.Copy, and calls NativeCrypto for the final pass. Those call into this form's log list, so the pieces should land together to avoid a half-migrated build. I should search for any remaining SettingsStore or IniFile callers.

A test should take each key through a round trip. It sets the text box or combo box, reloads the form, and expects the same value back. It should also cover a blank AnChipOp_CompAlg, a non-numeric one and an out-of-range one, and expect ADPCM selected each time. A stored AnChipOp_SelectIndex beyond the folder count should select the first entry. The test should also check that an existing config file written before the change is still read correctly.